When the configuration database has no network mode entry, the network mode is always reported as NONE. This happens even when the product defines one, for example the trainee hosting and the instructor station joining. Products that ship their own network mode should work without a per-site configuration entry, and a configured value should still take precedence.

Today `NetworkMode` looks up `KEY_NETWORK_MODE` in `_configurationParametersDB` and parses it into `NETWORK_MODE`. If that parameter is missing, it falls straight back to `NETWORK_MODE.NONE`. The product model has its own parameter set, `_productModel.ProductParameters`, which probably carries per-product defaults such as a trainee product that hosts and an instructor product that joins. That set is never consulted, so a fresh configuration silently disables networking.

I'll keep the database value first and only fall back to the product parameter via `TryGetValue`. Then I parse once from whichever string was found, returning NONE only when neither exists. I'm not merging the two stores more broadly, because only this key needs the fallback. An invalid string in either source will still throw from `Enum.Parse`, as today. The product definitions need the key set, which still needs a check. Tests should pin three cases: the database value overrides the product value, the product value is used when the database has none, and NONE is returned when both are absent.